Several methods in the Actor class use local variable names that say nothing about what they hold: `num`, `a1p`/`a2p`, `temp1`/`temp2`, and the unclear `mousePosIagig`. Anyone reading the conflict-level update, the position comparison, the GUI placement maths or the info-panel drawing has to work out from context what each one means. Please rename these locals so each name states what the value is. Behaviour must not change at all, because this is a readability cleanup that makes later work on these methods less error-prone.

This is a pure readability pass over local variables in Actor. All the names I want to fix are method-local, so renaming them cannot affect serialization, the Unity inspector or any other class. I only need to make sure every use inside each method is updated.

In UpdateConflictLevel, `num` holds the signed amount the conflict level actually moves. When the input is negative it is negated and capped by the current ConflictLevel, so the level never goes below zero. When it is positive it is capped at MaxConflictLevel minus ConflictLevel. The same value is then added inside the Mathf.Clamp and passed to ShowBlinkingFrame along with the previous level, `tempConflict`. `delta` describes that exactly. I'm leaving `tempConflict` as it is. It would be tempting to rename it too, but its meaning is readable enough next to the `tempConflict != ConflictLevel` check, and I want the scope kept small. The clamp is redundant given the earlier capping, but removing it would change the logic's shape, and this task promises no behaviour change, so it stays.

In the comparison routine, `a1p` and `a2p` are copies of `a1.position` and `a2.position`. It returns 0 when they are equal and 1 when the first is greater. `a1Position` and `a2Position` follow directly from the source field. The comparisons themselves are untouched, so the ordering stays identical.

In the GUI positioning code, `temp1` and `temp2` are the screen-space projections of `_initialPosition` and `_forwardPosition` via Camera.main.WorldToScreenPoint. The formula centres the box between the two x coordinates: forward x plus half of (initial x minus forward x minus box width). Calling them `initialScreenPos` and `forwardScreenPos` makes the formula self-explanatory. I have to be careful to keep the operands in the same places, because mixing them up would flip the sign of the offset without any compile error.

In the main drawing method, `mousePosIagig` is the mouse position translated into the coordinate space of `actorInfoGrpRect`. It is the event mouse position minus the rect's x and y, and it is passed to DrawPersonality, DrawRoles, DrawExperiencePoints, DrawConflicResSkillPoints and DrawConflictLevel inside the GUI group. What the original name means is unclear. `mousePosInActorInfo` says what it is. `DrawConflicResSkillPoints` has a typo, but it is a method name that may be referenced elsewhere, so fixing it is out of scope here.

For verification there is no new behaviour to test, so the goal is equivalence. The project should compile, which catches any missed occurrence. The existing paths should still behave the same. Raising and lowering conflict should still clamp at 0 and MaxConflictLevel and blink with the same delta. Sorting actors by position should give the same order, and the relative-to-actor GUI box should land in the same spot. Hovering inside the actor info panel should still produce the same tooltips for each drawn section.